Two gameplay bugs need fixing. Holding forward strongly on the pigeon re-triggers the soar animation on every physics step instead of once per takeoff, which floods the animator and interferes with landing again. Pause and end-of-game windows show the wrong panel, because a window appears when a different type is requested, and hiding a window leaves its panel visible. Each window should show only for its own type and disappear when hidden.

On the pigeon, the movement handler sets the Forward and Turn floats, then calls Soar whenever v is above 0.8. That runs on every physics step, so holding the axis fires "Soar" again and again. Its comment even says so. What I want is to soar only from the ground and only once per takeoff. I'll gate the call on the pigeon not already flying and not ignoring collisions, reusing the existing isFlying and ignoreCollisions state rather than adding a new flag. I'm assuming Soar sets one of these and the ground hit clears them, which still needs a check. The test holds the axis for about three seconds and expects exactly one "Soar" after Landing, Eat and Hop. It then hits the ground and expects "Landing" as the fifth trigger.

In Window, ShowWindow sets windowGo active to the negation of currentWindow matching typeOfWindow, which is inverted. HideWindow resets the type, time scale and gui but never touches windowGo. I'll drop the negation and deactivate windowGo in HideWindow. The test checks that windowGo stays off after a Win request, turns on for Pause (probably this window's type), and goes off again after HideWindow.